The gacha has no end-to-end coverage in the player tests, and rolling it does not behave properly. When the user has too few diamonds, the roll goes ahead and reaches the server when it should offer to buy diamonds first. When the user can afford it, the prize and the new diamond balance should show, and the prize should be registered as owned. I want both flows to work from the shop top through GachaDetail to the result, and to be pinned by tests, so that regressions in buying and owning gacha prizes get caught.

Today the roll path in the gacha brain goes straight to ShopManager.Gacha for a diamond roll. It never asks the series whether the user's diamonds allow it, so a short balance still results in a request to the gacha endpoint. The fix I want is a guard before that call: if the roll type is Diamond and series.IsDiamondEnable() is false, show the PurchaseManager's diamond-short popup and return. The popup gets a continuation that retries Roll with the same arguments, and GoIdle as the cancel path. I prefer this over relying on a server error, because nothing should be sent at all. The prize also has to end up owned. The local-DB registration currently accepts, unless _pass is true, only classes whose direct BaseType is RecordBase, so it probably drops the prize records. Using CheckField on the type should widen that. Separately, in the other brain, nextArgs["info"] is assigned after Positive() fires, so the next state may read it too late. It needs to be set first.

On the test side, the result screen's sea object likely handles no pointer events and reads Input directly. So Host.Tap needs to press and release the mouse at the object's screen point when no click or down handler exists, and only then do the normal click.

I'll write two tests. Both share a walk from the shop to btnRoll. The first uses a copied server data folder whose status.json has the diamond count replaced with 100. It confirms the roll, checks that the POST to the diamond gacha endpoint happened, taps the sea object, and sees the prize name, a diamond value of 50, and OwnedItemManager owning item 1601. The second starts with the stock data's zero diamonds. It confirms, checks that the short popup's Button1 is tappable, and asserts that no request under the gacha path was made.